Labelling a finished trace fails on Linux and macOS (Mono). The glyph images are loaded from a path built with a Windows backslash, so no file is found. Labelling and the export step that draws glyphs from the "alphabet" folder should work on every platform.

Right now the label handler builds each glyph path as "alphabet\\" plus textBox2.Text or comboBox1.Text plus ".png". On Windows that resolves to a file in the alphabet folder. On Mono the backslash is just part of the file name, so new Bitmap looks for one file named with a literal backslash and throws. The same backslash, written as "alphabet" + "\\", shows up in the later block that reloads glyphs from array_num, so I have to change both places together or the export still breaks. A forward slash is accepted as a separator on Windows and on Unix, so "alphabet/" is the smallest fix and keeps the string-concatenation style. Path.Combine would also work but would mean rewriting more. Paths stay relative to the working directory, as before.

A test should end a trace with F, label it "1" and "A" through panel1, and then check that the index advances, that g[0].name is "1A", and that dark glyph pixels appear near the last mouse position.